Three bugs in the MySQL database class need fixing. After ChangeUser drops a tracked transaction, that object can be finalized later and roll back an unrelated transaction begun afterwards. Closing the database while an open transaction's connection has been killed does not end cleanly. ReplaceNumber fails on text with no digits left to replace, and it misreads decimals such as "12.5" under cultures like German. Each should behave predictably.

ChangeUser sets m_Transaction to null because the server already rolled back on the user change. The CTrans object it drops probably has a finalizer that sends ROLLBACK, so when the GC runs it, a new transaction on the same connection gets rolled back. I'll call GC.SuppressFinalize on the transaction before dropping it. I won't call Dispose instead, since that would send the rollback we want to avoid. In Close, the transaction's Dispose can roll back, and on a lost connection Rollback's Open calls Close again. That re-entrant Close still sees m_Transaction set and disposes it a second time. So I'll copy the transaction into a local, clear the field, and only then dispose the local.

In ReplaceNumber, when j has already reached the end of the text, the digit branch leaves strRet empty and Convert.ToDouble fails. I'll add j < Text.Length to the guard and return 0.0 when strRet is empty. I'll also parse with InvariantCulture so "12.5" reads as 12.5 and not by the current culture. Tests need to check three things. A finalized transaction from ChangeUser must not undo a later commit. After a KILL, Close must return true and TransactionActive must be false. Under a German culture, "a 12.5 b 7" must give 12.5 and become "a x b 7".